Tile picking breaks at both ends of the level range. At Level 0 or 1, GetNextTile loops forever because there are too few distinct tiles to avoid repeating the last two. Above 30, the index overflows the tiles array. Picking should work at any level.

GetRandomTile rounds Random.value times gameStats.Level, so the index range is 0..Level. The old comment already warns that Level must stay at or below tiles.Length - 1, which is 30, or the index overflows. GetNextTile then redraws until the pick differs from both lt and llt. At Level 0 only index 0 is reachable, and at Level 1 only two tiles are. Either way the loop can never find a third distinct tile, so it spins forever. Nothing currently enforces either bound.

I'll clamp the multiplier to the range 2..tiles.Length - 1 inside GetRandomTile. That guarantees at least three candidates and never overflows, and every caller benefits. Capping the loop in GetNextTile would instead break the no-repeat rule, and changing Level itself is out of scope. The end-index half-weighting from rounding stays as it is. The test should set a high Level, such as 40, and check that a pick never throws. It should also run Level 1 under a timeout, so a hang fails the test instead of stalling the run, and check that no tile repeats within three picks.